The bundle patch step doesn't work correctly after a catalog update. The download size it reports, and the set of bundles it fetches, don't match the content the updated catalogs point to. A bundle that fails to download, for example because it is missing on the server, also lets the patch finish as if it succeeded. Wanted: the patch measures and downloads exactly the bundles behind the updated catalogs, and fails with the error "failed to download bundles" when any download fails. This keeps a broken update from being treated as complete.

Right now the patch flow awaits Addressables.UpdateCatalogs and passes its result, a list of resource locators, straight to GetDownloadSizeAsync and DownloadDependenciesAsync. Both calls expect keys. A locator is not a key, so the size check and the download are working on the wrong thing. The keys live inside each locator. I'll flatten them with SelectMany over locator.Keys into a list, which needs System.Linq. I'll pass that same list to both calls so the reported size and the actual download describe one set. Since the download now gets a list of keys, I'll give it Addressables.MergeMode.Union explicitly. That way every bundle any key needs gets fetched, and nothing depends on an overload's default.

The second problem is in the polling loop. It waits on downloadDependenciesHandle.IsDone, and IsDone is also true when the operation fails. The code then goes on to the final progress report and returns as if it succeeded. After the loop I'll check Status for AsyncOperationStatus.Failed and throw an exception with the message "failed to download bundles", with OperationException as the inner exception so the root cause is kept. I'll keep the cancellation path through linkedCTS unchanged. The handle is created with autoReleaseHandle false, so I should check that whatever cleanup already releases it still runs when this throw happens.

A test should publish two bundles, delete one from the remote folder, run the patch with consent, and expect an exception whose message is exactly "failed to download bundles". The existing patch tests should keep passing, so a normal update still caches the right bundles and reports the right size.